In BtmBlockBase, the snapped cell position in _startCell and _stopMove is held in two locals named sx and sy. These names are cryptic and could be mistaken for scale or speed values. They should say plainly that they hold the cell's snapped coordinates, so these movement routines are easier to read and maintain. Behaviour must stay exactly the same.

Both _startCell and _stopMove call BtmGridUtil.SnapToGrid with GlobalLiID and GlobalCoID. They get the snapped coordinates back through two out floats, assign them to x and y, and call ForceSyncTransform. _startCell also copies the values into m_moveFrom and then resets m_moveTime, m_slideDestroyed and the contact messages. The out variables are called sx and sy, which says little. Next to fields like m_moveFrom, they could easily be read as something other than the cell origin. Renaming them to cellx and celly states what they are: the coordinates of the cell the block sits on.

I am keeping this to a local rename in both methods and leaving the logic alone. There is no extraction of a shared snap helper, although the two methods repeat the same snap-and-sync sequence, because that would change structure without need. The locals are method-scoped, so nothing else in the project refers to them. The existing behaviour is what a test should pin down: after each method, x, y and, for _startCell, m_moveFrom equal SnapToGrid's output.